The relative-entry control for students no longer builds. When a user picks a female relation type (Nine, Anne, Abla, Teyze, Hala), the code tries to preset the gender dropdown to a female member of the Cinsiyetler enum that the enum no longer offers under that name. Other screens have the same problem with older names. The control should compile again and keep its behaviour: female relation types should preselect the female gender, male ones Erkek, and the undecided ones Belirsiz. Until then the whole web project fails to build.

The control maps each YakinTurleri value to a default gender in the bCinsiyetBDropDownList of YakinKisiBilgisi. It does this in two switch blocks. The first one only sets the dropdown. The second one calls defaultAta first and showphoto after. In both, Nine, Anne, Abla, Teyze and Hala are cast from Cinsiyetler.Kadın, spelled with a dotless ı. Baba, Agabey and the other male types use Cinsiyetler.Erkek. The undecided types, such as OgretmenKardeş, set Cinsiyetler.Belirsiz only when !IsPostBack.

The problem is the name. Kadın does not match the female member the Cinsiyetler enum offers now. Erkek and Belirsiz still resolve, so only the female branches break. Other controls have drifted the same way: the profile controls compare against Cinsiyetler.Kadin, and the student profile uses Bayan and Baylar. All of these point to Kiz as the current female member and Erkek as the male one. I will still check the enum definition to confirm that Kiz exists and is the female value.

I could put an alias named Kadın or Kadin back into the enum. But the enum is shared, and the dropdown stores its integer value. An alias would give two names for one value and keep the inconsistency going through the codebase. The other files are being moved to Kiz, so it is cleaner to point every female assignment here at Cinsiyetler.Kiz. I will leave a short "was Cinsiyetler.Kadın" comment on each line so a reader can see what changed without reading history. Nothing else in the switches changes. Erkek assignments, the Belirsiz assignments with their !IsPostBack guard, and the defaultAta and showphoto calls all stay as they are.

The replacement has to be complete. There are ten female assignments in total, five in each switch, and missing one keeps the build broken. The cast to int stays, so the dropdown gets whatever integer Kiz carries. If that number differs from what the old female member meant, saved records or the dropdown's item values could no longer match. I should check that the list items are bound to the current enum values and not to hard-coded numbers. The Nine line in the first switch has no space after the equals sign. That is only formatting and I will leave it alone.

Other places need the same update for the build to pass. These include the profile controls that choose a photo owner by gender, the administrator page that picks image type 5 for women, and the helper that derives gender from relation type. Some of these also need other renamed members, such as YakinTurleri entries, action bar button types, SystemErrorMessage members, the phone type and the role. A new partial declaration file for the OgrenciYakiniBilgisi control also comes with this work. In the helper, Babaanne still appears in the female case list, and Diger now falls in that list too; that needs a separate look.

A test should cover both switches. For each of Nine, Anne, Abla, Teyze and Hala, the dropdown should hold (int)Cinsiyetler.Kiz. For Baba and Agabey it should hold (int)Cinsiyetler.Erkek. For the undecided types, Belirsiz should be set on the first load but not overwritten on postback. For the second switch, the test should also check that defaultAta runs before the assignment and that showphoto still runs after it.